The sound on/off toggle handler in the PC main menu manager uses confusing local names: the hover sprite is called MenuSprite011 and the SpriteState is called SoundButton. The second name reads like the button itself. This makes the toggle logic harder to follow and maintain. The locals should have descriptive, consistently cased names that say what they hold. The toggle must keep exactly the same behaviour: volume, normal sprite and highlighted sprite all switch as they do now.

The handler checks AudioListener.volume. If it is 0, it sets the volume to 1, loads the "MenuUI/Option_Sound_normal" sprite onto the button's Image, and builds a SpriteState whose highlightedSprite is "MenuUI/Option_Sound_over". Otherwise it sets the volume to 0 and does the same with the SoundOff sprites. Both branches declare a Sprite named MenuSprite011 and a SpriteState named SoundButton. MenuSprite011 is an unclear numbered name that says nothing about its role. SoundButton is misleading because it holds a sprite state, not a button, and it sits right next to the actual SoundOnOffBtn field. I'm renaming them to soundImage and soundButtonState, in lowerCamelCase to match local-variable convention. I apply the same names in both branches so the two halves stay visibly parallel.

I'm deliberately not refactoring further. Pulling the duplicated branch bodies into a helper that takes the two resource paths is tempting, but it would mix a behavioural restructure into what should be a pure rename. These are block-scoped locals, so there are no outside references to update within this method. The other menu-manager files that use the same pattern probably need the same rename and still need a look. No test exercises local names. A manual check, or a play-mode test toggling twice, should confirm the volume flips between 0 and 1 and the normal and over sprites follow.